When a CSV file starts with a byte order mark, the first header name comes back with an invisible extra character, so lookups by column name fail. Also, after a row that spans several lines, leftover state corrupts the rows that follow. Both should parse cleanly.

Once the reader skips blank lines, it splits the first line with _splitterRegex as-is to build the headers. GetLineCount rewinds the stream, and after that rewind a leading byte order mark comes through as a literal \uFEFF character. That character ends up on the first header field. Trimming \uFEFF from the start of that header line before splitting handles it. I limit the trim to the header, because a mark can only appear at the very start of the file. A test should feed a file with a leading byte order mark and check that the first header matches the plain name.

For data rows, a record broken across lines is probably gathered in the overFlowData builder. The source line numbers go in overflowRowNumber, and reachedAllTerminate tracks whether the record is complete. When a completed row goes to csvPayload.AddData, none of that state is reset. The next multi-line record can then start with stale text, stale line numbers, or a terminate flag that is already set. Right after AddData, I clear the builder and the list and set the flag back to false. A second test should check that two consecutive multi-line rows come out as independent, correct records.